When a built mission ends, its cleanup handles the mission's targets (the ped, vehicle and prop objectives) with their own separate delete-and-clear steps. Everything the loaders spawned goes through one shared pass instead. The two paths can drift apart. A target that is already gone by cleanup time is not treated the way a loader-spawned entity would be. I want the targets removed and their lists emptied exactly like the other spawned entities, in the same pass. Then the next mission starts with nothing left over from the previous one.

Right now the cleanup method removes the destination blips and clears that list. It then runs three dedicated loops: one calls Delete on every vehicle in my_ObjectiveVehiclesDestroy, one on every ped in my_Objectivepeds, and one on every prop in my_ObjectivePickups. Each list is cleared after its loop. Only after that does it build the arrays of loader lists. Those are peds from my_peds0 through my_peds19, vehicles from my_vecs0 through my_vecs19, props from the my_Props and my_cargobob_Props sets, plus the health and armor pickups and blips. It gathers them into a System.Collections.IList array for the shared pass that follows.

So mission targets and loader output are torn down by two different pieces of code. The dedicated loops call Delete on each entity with no other handling. Whatever the shared pass does per entity, the targets don't get it. That pass probably checks that the entity is still there, and it is the place where future fixes will land. Targets are the entities most likely to have been killed, destroyed or picked up by the time the mission ends. If Delete on such an entity misbehaves, it happens before the loader lists are reached, so the rest of the cleanup could be skipped too. Keeping the two paths in step also means every future tweak has to be made twice.

The fix I'm going with is to stop special-casing the targets. I'll put my_Objectivepeds at the front of the peds array, my_ObjectiveVehiclesDestroy at the front of the vecs array, and my_ObjectivePickups at the front of the props array. Then they flow through the same deletion and clearing as everything else. The other option would be to harden the three loops in place. That would copy the shared logic a second time, which is the duplication causing the problem. The element types already match: the objective lists are List<Ped>, List<Vehicle> and List<Prop>, the same element types as the arrays they join. I'll also update the comment above the arrays so it says the targets go along with what the loaders spawned.

One thing I still need to check is the code after these arrays. I need to confirm the shared loop both deletes the entities and clears each list. The comment says the lists are emptied, but the IList array and the loops over it are where that actually happens, and I want to see that the peds, vecs and props arrays feed into it. If they only feed a delete loop and clearing happens elsewhere, the objective lists could keep stale references. Then the next mission's checks would see entities that aren't its own.

On ordering: targets now go first within each category instead of before all the loader lists. Vehicles are still handled separately from peds, though, so a target ped sitting in a target vehicle follows whatever order the shared pass uses. It no longer follows the old vehicles-then-peds-then-props order of the dedicated loops. That ordering is worth a glance, but a deleted vehicle shouldn't stop its occupant from being deleted afterwards. Empty objective lists are harmless either way.

To test it, I'd run a mission with a ped target, a vehicle target and a pickup target and end it normally. Then I'd end one where the ped is dead, the vehicle destroyed and the prop already collected, and confirm nothing is left in the world and nothing throws. I'd also start a second mission straight away and check that its completion checks don't see the previous mission's targets.